In CameraManager, the code that creates the build preview under a touched tile names its local variable `gameObject`. That name hides the inherited `gameObject` property, which makes the code confusing and risks using the wrong object by mistake. The local should get a clear name, and behaviour must not change.

When no placeholder mediator exists yet, this block instantiates the "none" tower prefab from Library at the hit tile's position. It then takes the BuildPlaceholderMediator from that instance and stores it on _entityPlaceholder. The local is called `gameObject`, and CameraManager derives from GameEntity, which is probably a MonoBehaviour. If so, that local hides the component's own `gameObject` property for the rest of the block. Anyone who later writes `gameObject` there expecting the camera's object silently gets the preview instead.

The fix is to rename the local to `placeholder`, which matches both its role and the existing DeletePlaceholder wording. I'm choosing this over writing `this.gameObject` wherever the member is meant, because that leaves the trap in place. The cast, prefab lookup, position and rotation stay the same, and so does the GetComponent call, which only changes which name it reads from. Because the variable doesn't leave the block, nothing else needs updating. A test, if any, would just confirm that the mediator is still assigned after the preview is created.